In the driver edit dialog, a failed or refused delete leaves the dialog stuck: OK silently stops saving until the window is reopened. Delete can also be clicked when no driver is loaded. A failed save still closes the dialog as if it had succeeded, with no message. Saving should work after a delete that did not go through, and errors should be shown to the user.

Today btnDelete_Click sets _DeleteFlag to true and shows the busy indicator, and OKButton_Click only builds and sends a TrmDrivers save when that flag is false. Only Save_Completed clears the flag. Delete_Completed hides the busy indicator and checks e.Result > 0. When the count is not positive, the dialog stays open with the fields unchanged, but the flag stays true, so every later OK does nothing. The fix is to clear _DeleteFlag in Delete_Completed whatever the result, and to update the comment in OKButton_Click to say that either completion clears it. I also want btnDelete_Click to return early when txtDriverId.Text is empty, so it never sets the flag or sends a delete without a driver id.

Save_Completed currently calls SubmitClicked and sets DialogResult to true even when the call failed. I will check e.Error first, show its message, and return, so the dialog stays open and the user can retry. Delete_Completed does not check e.Error. Reading e.Result on a failed call probably throws, so that path still needs a look. Tests should cover these cases: after a delete that returns a zero count, OK sends a save; a save with an error shows the message and leaves DialogResult unset; Delete with an empty id does nothing.